The test helper that drives the scale-info import screen is harder to read than it needs to be. Each private member of the form is reached with its own long reflection call, each repeating the same binding flags, so the sequence the test is meant to follow gets lost in the noise. That sequence is: pick the import file, import, refill the grid, select all, confirm. The file also still imports namespaces it no longer uses. I want the helper cleaned up so the user steps it imitates are obvious at a glance. Its behaviour and exit code must stay exactly as they are.

Right now the helper writes the scales text from args[2] into scales.txt beside the entry assembly and builds a ScaleInfoManagerForm from args[1]. It then shows the form and works through it by reflection. It sets m_strImportFilePath to the file, calls ImportScaleInfo, takes scaleInfoTableAdapter and calls its public Fill on the ScaleInfo table of scaleInfoDataSet, and then calls buttonSelectAll_Click and buttonSend_Click with a null sender and EventArgs.Empty. Each of the private member lookups spells out BindingFlags.NonPublic | BindingFlags.Instance again, and a cached Type variable is reused throughout. None of it is wrong, but the repetition buries the sequence the test cares about.

I'll hold the binding flags in one local constant and add a small local delegate that looks up a private instance method by name and invokes it on the form. The three private method calls then become one short line each. The field accesses stay explicit, because one of them is a set and the other two are reads. A general member helper would hide that difference. Fill stays a direct public GetMethod call on the adapter's own type, since it is not a form member. The temporary table variable can be inlined. I'll also add a short comment naming the user steps being imitated: import with the file chosen, refill the grid, select all, confirm. System.Collections.Generic and System.Windows.Forms seem unused once this is done, so I'll drop those usings and check that the build still agrees.

The calls have to stay in the same order: Show before the import, and Fill before select-all. The arguments must not change either: null for ImportScaleInfo, and a null sender plus EventArgs.Empty for the handlers. The return value still depends on form.IsDisposed, giving 1 or 0. Any existing test that checks that exit code and the resulting scale data should pass unchanged. That is the check that this cleanup kept the behaviour the same.